The Beaver test window is a stub: opening it only pops up a message box showing the visibility flag, and no form appears. The test tool should open a real window that can connect to the Beaver dome driver, run its setup, and log what happens.

Right now the BeaverTestConf constructor takes visible, sharedResources and driverMessage, but all it does is show a message box with the value of visible. It stores neither argument, builds no controls, and never shows itself. Because of that, the launcher cannot hand it the window role that FormStatus holds today. The designer half of the class builds the controls and timers, so the constructor has to call InitializeComponent first. After that it should store sharedResources and driverMessage in the existing static fields, and call Show only when visible is true.

The event handlers expect a few fields: driver (created lazily as an ASCOM.DriverAccess.Dome in the connect and setup handlers), timerCount, NewFirmwareSize, and a trace logger that LogWrite writes to. The launcher passes null for driverMessage, so anything that calls driverMessage probably needs a null check; I still need to look at that. A test should confirm that the constructor with visible=false builds the controls without showing the form, and that TopMost follows the "top" argument.